The challenge win screen reports a wrong total animation time. Anything that waits on it can move on before the stars finish zooming in and out, or wait an odd amount of time. The reported time should match when the title, star and notification animations actually end.

The star loop starts each star's zoom-in after a delay of twwenTitleTime * 2f and its zoom-out after twwenTitleTime * 2f + tweenStarsTime. The last tween therefore ends at twwenTitleTime * 2f + tweenStarsTime * 2f. The current accumulation adds Mathf.Max(totalTweenTime, tweenStarsTime). That term depends on whatever totalTweenTime already holds, so it can roughly double it, and it ignores both the title delay and the second star tween. GetTotalTweenTime uses the same Max expression on top of notificationTweenPositionTime and notificationTweenColorTime. That gives a figure with no clear link to the real schedule.

I will add the actual star span, taken from the delays used in the loop, and rebuild GetTotalTweenTime from totalTweenTime, notificationDurationTime and that span. The notification position and colour times are probably already counted elsewhere, but I need to confirm it. I also need to check whether the star span then gets counted twice. A test should pin that GetTotalTweenTime is at least twwenTitleTime * 2f + tweenStarsTime * 2f beyond the point where the stars start.